In the test harness, the goods-to-ledger-account screen always shows an empty list. The screen asks for every link with GetGoodCodeXAccountCode(-1, -1), but the test backend reads -1 as a literal ID and returns nothing. Because of this, the test has to check saved links through a separate API query with null keys, and it cannot cover editing or deleting a link, since both need a row in the grid. The backend should treat -1 the way the screen means it, so that the screen's own list, edit and delete are tested.

Right now GoodsGetTheirLedgerAccountCode saves codes 1101 and 1102 for goods 5 and 6. It then checks that good 7 without a code gives the message "کد معین وارد نشده است" and cancels. Finally it checks storage through a local Stored() helper, which posts an empty QueryModel to GoodCodeXAccountCode/GetGoodCodeXAccountCode. The comment above the test explains why: the screen lists with (-1, -1), meaning every link, and the test backend reads that as ID -1 and returns nothing. So grdViewSLAccountCode stays empty, and btnEdit and btnDelete cannot be reached.

The proper fix is in the test backend's query handling: a -1 key should mean "no filter", the same as a null key. I could keep going around it with the API query, but then the test checks the server and not the screen, and edit and delete stay untested. Once the backend handles -1 correctly, Stored() is no longer needed. The grid's SLAccountCode column becomes the thing to check. Null keys should probably still mean "all", since other callers may use them; I need to look at that when I change the backend.

The test should pin down four things. After saving, the grid shows 1101 and 1102 in that order. Focusing 1101, pressing btnEdit, typing 1201 and saving gives no messages. Focusing 1102 and pressing btnDelete removes it. The grid then shows only 1201, which proves the edit changed the existing row instead of adding a new one, and that the delete took effect.